The connection list page has accumulated small readability problems in its button handlers and timer setup: redundant casts wrapped in extra parentheses, a lambda that only forwards to a method, and a delete handler that reads the selected item from the list view twice. I want this tidied so the handlers are easier to read. Most of it should behave exactly as before. The one intended difference is that deleting a connection must always remove from the list the same connection that was confirmed and closed, even if the selection changes in between.

Today the constructor starts a 500 ms timer with `Device.StartTimer`, passing a lambda that calls `OnTimer()` and returns its result. `StartTimer` takes a `Func<bool>`, and `OnTimer` is probably a parameterless method returning bool, so the method group converts directly and the wrapper adds nothing. Passing `OnTimer` keeps the callback and the schedule the same. The delete, edit, start and stop handlers each cast `lvDataSource.SelectedItem` to `DataConnection` inside an extra pair of parentheses. Dropping those parentheses is purely cosmetic.

The delete handler is the one place where the wording hides a real issue. It stores the cast result in `DC`, shows a confirmation with `DC.ConnectionName`, awaits the answer, and calls `DC.CloseConnection()`. Then it casts `SelectedItem` a second time to pass to `myDataSources.Remove`. Because there is an await in between, the selection could in principle change. In that case the code would close one connection and remove another, or remove nothing if the selection has become null. Passing `DC` to `Remove` ties the removal to the object the user confirmed. When the selection does not change, the outcome is the same as before, since it is the same reference. `ListVelnonorServers()` still runs afterwards to rebuild the server list.

I'm deliberately not changing the timer's lifetime or any other logic here. This is a readability pass, and broader behaviour changes belong in separate work. Nothing outside this page should need to change, though I still need to check that the project builds cleanly with the method-group conversion. For tests, the main thing to pin down is delete: after confirming, the connection that was named in the prompt is closed and is no longer in `myDataSources`, and the server list is rebuilt. Edit, start and stop should behave as before on the selected connection, and the polling timer should still fire.